The profile and history request handlers take their scheme, host, resource paths, authorization header name and bearer prefix from the old shared Constants class. We want them to use the service layer's own endpoint and header definitions instead, so those values live in one place and the old constants can be retired.

This handler builds its Url by formatting scheme, host, the customer resource and the generate-mobile-code resource from Constants. It builds its Headers by adding Constants.Authorization with Constants.BearerAppender concatenated to AccessToken. Every sibling handler in Profile and History follows the same pattern, and several also return KnownMimes.Json from HttpServiceStack.Utility. So the fix is a sweep across all of them, not a change to one file. I move each handler to the ServiceEndpoints values for scheme, domain and resources, and to the ServiceConstants values for the authorization header and content type. Keeping the same "{0}://{1}/{2}/{3}" format limits the change to where the values come from. After the switch this file needs nothing from HttpServiceStack.Utility, so I drop that using.

The header needs care. BearerAppender probably carried its own trailing space, while the new bearer value is the bare word, so I join it to the token with an explicit " ". A test should pin the header as the bearer word, exactly one space, then the token. Other tests should check that each handler's Url still resolves to the same path as before and that ContentType is still JSON. I still need to confirm that the new resource names map to the same paths as the old ones.